When importing a file into managed release storage, a copy that fails partway (cancellation, I/O error, disk full) leaves a truncated file under the content-hash name. Later imports then treat that object as already present and reuse the corrupt data. A failed copy should leave nothing behind.

Right now the import opens the source read-only and the target at managedFullPath with FileMode.CreateNew, then calls CopyToAsync with the cancellation token. If that copy throws, the await using disposes both streams, but the partially written file stays on disk under its hash name. Because the code checks whether the object exists before copying, the next import of the same content probably skips the copy and points at the truncated file.

My fix is to open the target outside the using scope. I then wrap the copy in a try block with an inner await using, so the stream is closed before I delete. In a bare catch I call File.Delete on managedFullPath and rethrow. Deleting while the handle is still open would fail on Windows, because the file is opened with FileShare.None. If File.Open itself fails, for example because CreateNew finds an existing file from a concurrent import, that happens before the try block. So I never delete another import's object. A test should cancel the token mid-copy and assert that the exception propagates and that no file remains at the hash path.